When a new help hint is triggered while another is still running, the running one is ended and its configured follow-up hint fires anyway. That can bump the follow-up's trigger count or darken the screen with its cover. The new hint should replace the current one cleanly, with no follow-up.

Today TrigHelpHint ends any current hint by calling EndCurHelpHint with defaults. Near its end, EndCurHelpHint chains to the hint's nextHelpId whenever it is above zero. That chaining is meant for a hint finishing on its own. Here it runs even though the current hint is only being displaced. So the follow-up re-enters TrigHelpHint, bumps its trigger count and may set up a cover. Then the outer call goes on to start the hint that was actually asked for. The existing comment even notes that ending "can chain to its NextHelp", so this probably came from the defaults and not from design.

I'll add a chain parameter to EndCurHelpHint, defaulting to true so other callers keep today's behaviour. The preempting call passes false for timeout and false for chain. The chaining check then requires both nextHelpId > 0 and chain. I won't clear NextHelp on the current info, because that would change shared config.

A test should trigger a delayed hint whose NextHelp uses a cover, then trigger hint 1 right after. It should check three things: hint 1 is current, the follow-up's trigger count stays 0, and no DlgHintCover is shown.